The shader class uses confusing local names. The active-uniform name buffer length is held in an all-caps local named like a constant, `MAX_NAME_LENGTH`. The info-log length is copied into a trailing-underscore shadow, `infoLength_`, in both the compile and link paths. `CreateProgram` calls its program handle `ret`, sets it to -1 and then overwrites it at once. I'd like these locals renamed or removed so the code reads the way the rest of the project is being tidied. Behaviour must stay the same: the same GL calls with the same values, the same log printing and the same return values.

Today the uniform-reading code gets `GL_ACTIVE_UNIFORM_MAX_LENGTH` into `tmp[0]` and copies it into a local named `MAX_NAME_LENGTH`. That local sizes the `StringBuilder` and is passed as the buffer size to each `glGetActiveUniform` call in the loop. The shader-compile log path and the program-link log path both read `GL_INFO_LOG_LENGTH` into a one-element array. Each then copies it into `infoLength_` only to use it twice. `CreateProgram` declares `int ret = -1`, assigns `glCreateProgram()` to it on the next statement, and uses `ret` for attach, link, log query and return.

Nothing is broken here. These are readability problems. The screaming-case name suggests a compile-time constant when the value is really queried at runtime. The underscore copy exists only because the array already took the natural name. The -1 initializer is dead, because it is overwritten before any read. It also muddies the meaning of -1, which this file uses as a "no shader" sentinel in the `shader != -1` check. Related files are getting the same treatment. The image-path helper's `shaders` local becomes `images`, and the layer render code moves from `height`/`width` to `halfWidth`/`halfHeight`. So this is one pass over naming.

Here is what I'll do. I rename `MAX_NAME_LENGTH` to `maxNameLength`. In both log paths I drop `infoLength_` and index `infoLength[0]` directly. In `CreateProgram` I declare `int program = Gl.glCreateProgram();` in one statement and use `program` everywhere `ret` appeared. One option would be to rename the arrays instead, so that `infoLength` can be a scalar. But the arrays exist only because the Tao-style GL bindings take `int[]` out-parameters. Indexing `[0]` twice is short and keeps the out-array under its obvious name. Keeping a scalar local under a better name would just be another near-duplicate name.

As for edge cases, the values must be identical. `infoLength[0]` is not written between the `glGet*iv` call and the two uses, so reading it directly gives the same capacity and the same buffer size as the copy did. The comment about sizing the builder from the longest active uniform name stays true, because only the variable name changes. The `info.ToString() != ""` check and the printing stay as they are. The method still returns the created program id even when linking fails, as before.

No callers change, since every renamed identifier is a local. A test should confirm that a valid shader pair still compiles and links to a nonzero program id. It should also confirm that float and sampler uniforms are still discovered with their full names, and that a deliberately broken shader still prints its log without throwing. In effect it pins down that this is a pure rename with unchanged output.